The legacy-shader bus script gets several things wrong, and tests do not catch them. A bus that has door 3 clips but none for door 2 plays no door 3 sound. A bus with no validator clip may fail when the validator or turnstile is triggered. The trailer's rigidbody may not get its speed back after a kinematic freeze. The driver seat view may not keep its turned angle through recentring and a save/load. There are also copy-paste slips in the setup code: lamp lookups, body-noise clips and air-conditioning flags. The goal is for these buses to behave correctly and for tests to hold that behaviour.

The existing legacy bus test builds the whole rig inline: a root with the EVP controller, audio, input and the legacy shader script, and a model with every part from BusScene.Pecas. I want several more tests on that same bus. So the first step is to move the build into a small static helper that returns the CYVEVIAControlesBusLegacyShader component without running any frame. Each test then decides how many frames to run and what to change before the first one.

In the script's setup, the door 3 open and close audio sources are created only when somPorta2Abre and somPorta2Fecha are non-null. A bus with door 3 clips and no door 2 clips therefore never gets those sources. The guards should check somPorta3Abre and somPorta3Fecha. The second body-noise source has the same slip: it checks somBarulhosCarroceria1 and loads that clip. The T1 internal-light lookup searches for "lights_int_internal1T", which looks like a typo for "lights_int_internal1T1". The air-conditioning flags are shifted by one block. The headlight and turn-signal button block sets temSomArCondicionado1. The first air block sets temSomArCondicionado2, and the second block sets nothing. Each flag should be set by its own block. The button block should also skip creating a second source when ASsomBotoesFaroisESetas already exists.

I fix each of these at its own source rather than adding broad null checks in the Toca methods. The bugs are wrong field names, and extra guards would hide them. The validator and turnstile path with a null somValidador, the kinematic save/restore, and the seat save/load still need a look in the code I am touching. The tests decide what counts as fixed.

The first new test clears the door 2 clips and somValidador, then runs five frames so setup happens. It calls TocaSomPorta3Abrindo, TocaSomPorta3Fechando, TocaValidador and TocaCatraca. Passing means none of them throws. The second test adds a T1 rigidbody after the first frame and gives both bodies a z velocity of 10. It freezes them with SetRigidBodiesAsKinematic(true), zeroes their velocities as a frozen body would have, and unfreezes them. Both bodies must then be back at 10. This shows that the trailer's speed is saved and restored alongside the main body's.

The third test turns the seat with sixty calls to SetBancoGiroHoriozntal(1), which gives about 30 degrees, and records posicaoCamF1.localRotation. After CentralizaPosicaoRotacaoCameraMotorista, the rotation must stay within 0.1 degrees of that turned angle. The test then calls SalvaBancoPosicoes, resets the rotation to identity and calls LoadBancoPosicoes. The turned angle must come back, again within 0.1 degrees. LoadBancoPosicoes probably needs scriptMobileControls, which stands for the map's control panel. The test gives it a bare CyveviaMobileControls first so the load path actually runs.

The edge cases are the ones these tests choose on purpose. The bus has some door clips but not all of them. The validator clip is missing. The trailer body only exists after setup has run. The save and load happen at a non-zero seat angle, so restoring the default rotation cannot pass by chance. I use angle and range tolerances because the rotation is built up over many small steps.